The test helper class in PrePoMax.Tests has a static helper that writes a .geo file and shells out to an external gmsh executable to produce a .brep file. Nothing needs it anymore. It should go, so the test support code does not depend on a gmsh install or on an extra process.

Right now WriteBrep builds a .geo file in the given folder with an OpenCASCADE SetFactory header followed by the supplied geometry. It then starts "gmsh" with -0 -format brep -o and waits for it to exit. It returns the .brep path without checking the exit code or whether the output exists. That makes any test that uses it depend on gmsh being on PATH, and it fails silently when gmsh exits with an error. I believe no test still calls it, though I'll search the test project to confirm before deleting. If a caller remains, it has to move to a geometry source that doesn't need gmsh, or the build breaks.

Rewriting it to check exit codes would only keep alive a dependency I want gone, so I'm removing it outright rather than hardening it. The neighbouring script-building helper and Exit stay as they are. After removal, the test suite should compile and run on a machine without gmsh. That is the thing to verify.